Prospecting no longer builds against the current reporting and animation helpers. The prospecting ability still passes argument names that the event reporter and the recruit animation controller no longer accept, so the project fails to compile. It should build again and behave as intended. Prospecting results, whether the resource is found, only traces are found, or nothing is found, should be announced to every faction and to enemies. They should not be written to the history log, and they should show the magnifier icon. The resource sprites should float up above the tile, and the recruit's prospecting animation should still play.

The prospecting code does three kinds of call. It animates the recruit with `useUpdateOccupations: true`. It reports the result through `EventReporter.ReportMessage` using `logToHistory: false`, `network_sync: true` and `imageResource: "magnifier"`, along with `because` and `sendToEnemy`. It also spawns floating resource sprites through `EventReporter.FloatingSprite` with `worldOffset`. The reporter and the animation controller now use different parameter names, so every one of these named arguments except `because` and `sendToEnemy` fails to bind and the file does not compile. The fix is a rename at each call site. None of the prospecting logic itself needs to change.

I'm mapping each old name to the one the sibling abilities use. `logToHistory: false` becomes `logIt: false`, which in `ReportMessage` is the flag that guards creating the `EventLog`. `network_sync: true` becomes `isPublic: true`, which the parameter docs describe as every faction hearing of it. The preaching ability moves to that same flag, so prospecting news stays broadly visible. `imageResource` becomes `eventSprite`. `because` and `sendToEnemy` keep their names. On the animation side, `useUpdateOccupations: true` becomes `setAnimatorAction: true`, matching the discovery trait's updated `Animate` call. `worldOffset` becomes `offset`, as the demolish ability now passes it.

The alternative the code suggests is to give `EventReporter` and the animation controller overloads or aliases that accept the old names. I'd rather not do that. It keeps two vocabularies alive for the same parameters, and the other abilities are already being moved onto the new names. Call sites that read the same everywhere are easier to keep correct.

Some edge cases need checking. `because` is passed as an empty string, and `ReportMessage` only appends a reason when the string is non-empty, so the messages come out unchanged. With `isPublic: true`, the local player is shown the acting message whether or not they are at war with the prospector. That makes `sendToEnemy: true` redundant here but harmless. I am calling `ReportMessage` with a single `recruit.faction`, not an array. That overload probably forwards these same named parameters, but I still need to confirm its signature accepts `logIt`, `isPublic`, `eventSprite`, `because` and `sendToEnemy`. Likewise, I haven't yet verified what `setAnimatorAction` does inside `Animate` compared with the old flag. I should read that method to make sure the recruit's animator still ends up in the ability animation. The delay argument to `Animate` is positional, so it binds regardless of the rename.

Beyond this file, the demolish ability, the discovery trait and the preaching ability already move to the new names. Other abilities and traits probably still use `logToHistory`, `network_sync`, `imageResource`, `worldOffset` or `useUpdateOccupations`. I'll search the project for each old name so nothing is left failing to compile.

A test should first confirm the build succeeds. After that, playing a prospecting action should cover each outcome. A found resource should produce the found message, one floating sprite per discovered unit staggered by 250 ms, and stock added to the warehouse. Traces of a nearby resource should produce the traces message, with or without an amount. A failed search should produce "Nothing is found here." In every case the message should carry the magnifier icon and not appear in the journal, since `logIt` is false. A player not involved should still see it because it is public. The recruit should play the ability animation.